The simple-generation test helpers always build a world with seed text "42" and the default river settings. A typed seed becomes the text's hash, and that hash is not the same across .NET runs, so the generated worlds are not reproducible. Water-feature tests need worlds that are deterministic and have many rivers. They also need to call these helpers from other test classes with a chosen seed and river count.

Today PreviewSimpleWorld clicks through the create-world flow, types "42" into worldSeedTextInput and previews. GenerateSimpleWorld then generates. Both helpers are private and take only a name. The seed text is hashed, and string hashing in .NET is randomized per process, so every run can yield a different map. That makes it hard to assert things like "there is more than one lake" or "waterfalls exist". Rather than trying to find a seed string whose hash is stable, I'll still type the text but then overwrite the generator's seeds directly on MapGen before clicking preview. That covers worldSeed, the elevation, volcanic, temperature, precipitation, magic, river, geologic, flora, faction and construction seeds. I need to set every stage seed, because they are probably all derived from the typed text. Missing one would leave that stage random.

I'll add an int seed parameter defaulting to 42 and a rivers count defaulting to 20. The rivers count is applied by sliding riverSourceCountSlider before preview. Existing callers keep the name-only form. Both helpers become public so a new WaterFeatureTests class can import them statically and call GenerateSimpleWorld("…", 1, 64). Those tests should pin down that rivers and lakes keep distinct tiles, names and source IDs. They should also check that waterfalls and straits reach the finalized WorldMap, which needs WorldController to copy StraightTiles too.